The Mail list page has an "Exportar reporte" button, but it does not deliver a PDF of the list. Users want a report that matches what the grid currently shows: the active filters printed at the top, only the columns they have chosen, and the mails filtered and ordered as on screen. It should open in a new window so the list stays put. The report must also obey the same WWMail authorization as the list, so that users without access are sent to the not-authorized page.

Right now the list page renders an "Exportar reporte" button that posts 'DOEXPORTREPORT', but that event does not lead to a report. I am giving the mail list a PDF report that reads the saved grid state instead of taking parameters. It reuses the cursor the spreadsheet export already uses, so the filtering and ordering match the grid exactly. The page's event only needs to point an in-new-window target at the report and redirect. The button gets formtarget="_blank" so the browser opens the report in a new window. A second report query would drift from the grid over time, so reusing the export cursor is the safer choice.

Edge cases are in the filter header. A selected value (_Sel) prints instead of the typed text. The last-line operator indexes into ">", "<", "=" and clamps to index 2. The range filters print only when one of their bounds is set. The report runs the WWMail functionality check first and redirects to wwpbaseobjects.notauthorized.aspx when that fails. The new in-new-window and link variables also need initializing on the page.

The test should pin down the full round trip. It filters From by user2, sorts MailId descending, and limits the columns to Id, From and Subject. Posting 'DOEXPORTREPORT' should redirect to mailwwexportreport.aspx. The downloaded PDF, run through pdftotext with whitespace collapsed, should contain the header, the From filter line, the three column titles, and rows 22, 18, 14, 10, 6 and 2 in that order. The existing not-authorized test should also check that a direct GET of the report returns Found.